Opening the snapshot folder from the SpacePlayer menu works only on Windows. On other systems there is no Explorer.exe, so the folder never opens and the call can throw. The menu item should open the snapshot folder in the platform's file manager, and it must never crash the player.

Right now, when the snapshot menu item fires, the handler checks that m_config is set and that SnapshotPath exists. It then calls Process.Start with Explorer.exe and the quoted path. It does this unconditionally and with no exception handling. On a non-Windows host that executable does not exist, so Process.Start probably throws and the exception escapes the click handler. I'll choose the program from Environment.OSVersion.Platform: Explorer.exe when it is Win32NT, xdg-open otherwise. This matches what the EvneTra folder-opening code does for the same job.

I'll wrap the call in a try/catch that swallows the exception. Even xdg-open may be missing on some systems, and a file-manager launch isn't worth taking the player down. The path is already quoted, and nothing else in the handler changes. To test this, the handler should start Explorer on Windows and xdg-open elsewhere, and no exception should escape when the launcher is missing.